The date-time combo picker and its sibling controls carry explicit casts wherever they touch a command's Enabled flag, add a disabler to the arrow button's command, or assign a picker value. These casts clutter the code and hide intent. They also tie callers to particular concrete or interface types. The code should use these members directly and behave exactly as before.

Right now the popup's value-changed handler casts CloseCommand to SettableDisablerProperties before setting Enabled. The constructor casts ArrowButton.Command to MultiDisablerIfAllEnabled before adding pChangeEnabler. The open path casts SuggestedPopupValue to object when it assigns Popup.Picker.Value. The same pattern shows up in the list combo, the report viewer's cancel-rendering command, the radio group's clear command and the multi-rendition button. Those files cast to IDisablerProperties, IListComboControl and IBasicDataControl, or cast Values to object[].

The declared types of these fields and properties probably now expose the needed members directly, so the casts do nothing useful. I drop them rather than add helper wrappers, because the members already exist on the static types. The one thing to check is that every field's declared type really carries Enabled, Add and EnabledChanged. If any of these was an explicit interface implementation, removing a cast would either fail to compile or bind to a different member. I still need to check how the object cast on SuggestedPopupValue affected overload or conversion choice. Behaviour must not change. A test should confirm that CloseCommand is enabled only while Picker.ValueStatus is null, and that the arrow button is disabled while the change enabler is disabled.